Event create dates arrive from Java as XML text such as "2012-03-04 13:05:09.120 EST", with a zone label at the end. The label should decide the zone the time is read in. Otherwise timestamps from different zones come out hours apart. Unknown labels should still give a usable time.

I need to confirm what AbsEvent.dateTimeFromJavaXml does today with the trailing zone label. It probably drops the label or fails to parse it. Either way, a time sent as EST lands at the wrong instant. The labels are abbreviations, not TimeZoneInfo ids, and some are ambiguous. So I would map each known label to its fixed offset rather than lean on the machine's zone database. EST is a standard-time label, so it means UTC−5 whatever the date, and CST means UTC−6. The daylight labels (EDT, CDT) probably belong in the same mapping.

For a label the parser does not know, I want a fallback: read the wall-clock time as it is, not throw. The tests should pin down three things. First, 13:05:09.120 EST is 18:05:09.120 UTC. Second, the same time in CST is 19:05:09.120 UTC. Third, an unknown label such as "XYZ" gives 13:05:09.123 unchanged, milliseconds included. The test file also needs a using for System.